The growing tests start from a growbed dropped in directly through the growbed manager's deploy call. That skips how a player really gets one. Instead the setup should buy a kit from the tablet, build it on the loading dock and move the growbed to a free spot. Tests then exercise the real path.

Right now startWithGrowbed in GrowingFixture seeds Random, starts a new game, then calls InteractableGrowbedManager.cmdDeployItem(1, …) at a fixed position and waits 0.1. That puts a growbed in place without any purchase, construction or player handling. The farmer staff tests had the same shortcut, followed by an inline sequence of commands to move the growbed to GrowbedSpot. The kit-construction test also had its own inline loop that carries Frame, Bed and Tank to the kit's silhouettes. So the same flows are copied in several places, and the growing fixture never touches them at all.

I'll put the kit build and the growbed move into shared helpers on the game fixture. GrowingFixture then calls buy(_kit: true), builds the kit and moves the growbed before it picks up the InteractableGrowbedItem. That setup now depends on the kit flow working, and growbed position changes to wherever the move drops it. The growing tests should still pass from that state, and the construction test should still see the kit vanish and a growbed with id 1 appear.